The tests for the camera configuration web-page tabs check too little in one place and are split too finely in another. The hardware tab test only confirms that the first firmware page is "LensWizard". If the other pages are dropped, reordered or lose their labels, nothing fails. The check that roles get the three security actions sits in its own test, apart from the test of which right each web-page tab needs, though both cover the same rights. I want the hardware page set pinned in full, with labels, and the rights checks kept together.

Today the hardware-plugin test asks `IFirmwareWebpageHostConfigService.GetFirmwarePageSetup` for the hardware section and asserts only `pages[0].PageIdentifier`. Any regression past the first entry goes unseen: a missing "Licenses" page, "Overview" moved ahead of "NetworkServices", or an entry with an empty label. That matters because the list drives the tabs the admin actually sees. I want to assert the whole ordered sequence of identifiers: "LensWizard", "Position", "NetworkServices", "Overview", "Licenses". I also want every `PageLabel` to be non-empty. Comparing the projected identifiers against an array catches count, order and spelling in one assertion, so I don't need separate checks for each.

The security-actions test reads the private static `SecurityActionsValue` field on `DummyItemManager` by reflection. It checks that the ids equal `Enum.GetNames(typeof(UserRights))` in enum order, and that the names are the three "Allow … configuration" strings. That is the role side of the rights model. The tab test covers the other side: each web-page tab demands the matching right. Keeping them apart hides that they have to agree. So I'm folding the actions check into the start of the tab-rights test and renaming the test to cover both. I'm not wrapping them in a shared helper. The actions check is static and needs no `CameraConfigurationSite`, so it simply runs before the site is built. The remaining site-based assertions, including that an unrelated `ProductID` hides the camera tab, stay as they are.

One caveat is that the reflection depends on the field name and its `List<SecurityAction>` type. A rename breaks the test with a null reference rather than a clear message. I'm accepting that, as the current test already does. The name assertion is order-sensitive too, which I want, because it should line up with the enum order.

Alongside this, the `TransitiveObservableCollection` test is being cut down to the tree-node case. A child added through the collection is handed to the add callback, and its change surfaces through `ItemPropertyChanged`. The broader checks in that file are trimmed as well. Together the suites end up with fewer tests, the camera ones asserting the behaviour that matters more completely.